The shape-moving handler on the wrapper no longer builds or runs against the current Belnedex drawing library. Its shape-type checks still use enum member names that the library's SdoShapeTypes no longer has, and the handler is not attached to the active page's ShapeMoving event, so none of its move checks or snapping run. Moving symbols, flow selectors, shutoff valves, header joints, tube lines, comments and breaker texts should again be validated and adjusted as before. The companion adding and deleting handlers are being moved to the same library at the same time.

Today _sdoActivePage_ShapeMoving is a plain Private Sub with no Handles clause. Unless something else attaches it, a move on the page never reaches it. That means the riser pre-check, the flow selector and shutoff valve pairing checks, the multi-symbol rectangle refusals and the grid snapping are all skipped. The companion ShapeAdding and ShapeDeleting handlers are getting Handles clauses at the same time, so I will wire this one the same way, with Handles _sdoActivePage.ShapeMoving. I still need to look for any AddHandler on this method. If one exists it must go, or the handler runs twice per move.

The second problem is the enum. The body compares against SdoShapeTypes.Symbol, Text, Line, RightAnglePolyline, ArcAnglePolyline, Comment, TextBlock and Unknown. In the library we now build against, SdoShapeTypes has Japanese member names. The sibling files already use 線分, ポリライン, テキスト and 円弧. For this file I am mapping Symbol to イメージ, Text to テキスト, Line to 線分, RightAnglePolyline to 直角ポリライン and ArcAnglePolyline to ポリライン. Unknown, which is passed to SearchSdoShapeEx for the tube-line lookups, becomes None. I still need to confirm that SearchSdoShapeEx treats None as "any type" the way the old call relied on. Otherwise the flow selector and shutoff valve checks will stop finding the tube under the pin.

There are two mappings I can't do one-for-one. The library has no separate comment or text-block type, so the Comment case in the related-shape Select becomes イメージ and the TextBlock case becomes テキスト. I would rather keep the existing cases than fold them into other code, because each case already guards itself with TryCast(targetShape.Tag, Comment). With that guard, the broader type match only means more shapes are tried, and non-comment images and texts drop through unchanged. The same reasoning covers ArcAnglePolyline turning into ポリライン. The snapping branch and the SizeTextResetFlg branch now take every polyline. That fits the ShapeDeleting code, which already treats 線分 and ポリライン together.

Within one Select Case, only the first case that matches a value runs, so I must check for collisions. In the first loop, イメージ and テキスト are separate cases, which is fine. In the snapping Select, 線分/直角ポリライン/ポリライン and イメージ are distinct. In the related-image Select, the line group, イメージ and テキスト are distinct too. The tube-endpoint updates that follow moved symbols still separate 直角ポリライン from 線分. Plain ポリライン tubes fall through both branches there, as arc polylines did before. The LINQ filters that collect U3U4 and core U3U4 symbols for the RectInRect refusals now filter on イメージ, and their layer-key conditions stay as they are.

Nothing else in the logic changes. The riser call still runs first. The breaker text still sets the shared offset without Exit For. Only vertex 0 is rounded for lines. The other files also drop the Model namespace and bring in VALVIRIO.SystemDrawing.Model, and this partial class has to sit in that same namespace so the Handles clause can see the WithEvents _sdoActivePage field.

A test should move a flow selector that sits on a tube and a U3U4 symbol and check that the pairing logic finds all three shapes. It should move a header joint over another U3U4 symbol and expect the move to be cancelled. It should drag a right-angle polyline and a plain polyline tube and check that vertex 0 snaps to the nearest 10 while the other vertices keep their offsets. It should move a comment's image and its text and check that the related shapes are collected. It should also move a symbol connected to a 線分 tube and check that the tube's endpoint follows. Last, one move should produce exactly one call into the handler.